When APS deletes a user license whose service user is already marked deleted but is still provisioned, the gateway aborts the response mid-request to force a retry. It should instead answer with a proper status that makes APS call again, and the test should check that status.

Today the controller handles the notProvisioned case by calling HttpContext.Current.Response.End() and then throwing an exception marked as unreachable. The request is cut off so that APS sees a failure and retries. That is a crude signal. The caller gets no meaningful status, and the code depends on End() short-circuiting. If it ever doesn't, the throw becomes a real error. Returning HttpStatusCode.Accepted from that branch says the intended thing directly: the work isn't finished yet, so call again. The rest of the method stays as it is, including the IsDemoMode path.

The existing test, DeleteRemovesTheUserAndTheLastBindingUnbinds, ignores the first DELETE's result. It should now assert that the first call returns Accepted while the Lync user still has its SipAddress. It should also assert that the second call returns OK and removes the rule. The comment describing "aborted, APS retries" needs updating to match.